The gamma computation, done in two places in the rotation code, wraps the sum of squares in a cast that contributes nothing, because Math.Sqrt already takes a double. It reads as noise and may draw redundant-cast warnings. Tidy both spots without changing the results.

In both rotation paths, gamma is the distance of ptRot from the origin, taken as the square root of X squared plus Y squared. The sum is wrapped in an explicit (double) before it goes to Math.Sqrt. Math.Sqrt accepts a double, so the same widening happens implicitly either way, and the value is identical. The cast adds clutter only. It also looks like a guard against integer arithmetic, which it is not: it applies after the multiplications and additions have already run in ptRot's own component type.

I am dropping only that outer cast, in both places, so they stay consistent. The nearby beta computation also uses (double) casts, but those sit on the operands of a division. If the components are integers, they stop integer division and change the result, so they stay. Any test should simply confirm that gamma, and the offsets derived from it, come out unchanged for a few ptRot values, including one on an axis.